When ELRERIO_SERVICE_URL points the app at another server, API, content and SignalR traffic follow it, but the SingPass QR login page and its callback stay on fixed addresses. Testing SingPass sign-in against a non-production server should work with the same override.

This screen picks its webview client with a literal QR portal address passed to `url.Contains`. The SingPass screen also hard-codes the QR address it loads and the callback prefix it checks with `StartsWith`. These literals don't match the values in `SingPassConfig`, and nothing here reads the override, so the QR page never gets `SingPassWebviewClient` on another server. The callback is never detected there either.

I'll make `SingPassConfig.QRCodeUrl` and `RedirectUrl` the single source. Both need to become static readonly instead of const, because the override is read from the environment at runtime. They will keep their paths and swap in the override's scheme and host, with any trailing slash trimmed. To allow that, `ServiceConfig.OverrideUrl` becomes internal. Going from const to static readonly can break uses that need compile-time constants, such as switch cases or attribute arguments, so I still need to check for those. `AppLink` is a deep link and stays fixed. Tests should cover the default addresses with no override, and an override with a trailing slash, where the path should stay intact and the QR page and callback should both still be recognised.